The social, AppsFlyer and ad demo tests build their demo objects by hand. They create a GameObject, add the demo component, and attach fresh Text, InputField and Image children in code. As a result, they never check that the real demo scenes load and are wired correctly; a broken scene reference would still pass. The harness can now start a named scene, so these tests should run the actual demo scenes. Taps that name a button only by its bare name should also name the panel it belongs to, so they cannot hit a same-named object elsewhere.

Right now `SocialModuleDemoWorksButtonByButton` calls `Game.Start()` and then builds a `SocialModuleDemo` on a new GameObject named "SocialDemo". A private `Child<T>` helper creates each text field, the input field and the image under that object. `AppsFlyerDemoValidatesReceiptAsUnconfirmed` and `AdDemoFindsNoAds` do the same with `AppsFlyerDemo` and `Demo`, and each adds a short wait so the component can start. The tests only prove the scripts work when someone hands them UI in code. If a scene loses a serialized reference, none of these tests would notice.

Since `Game.Start` takes a scene name, I'll start "SocialModuleDemo", "AppsFlyerDemo" and "Demo" directly and drop the hand-built objects. That makes `Child<T>` dead code, and with it the `UnityEngine.UI` using, so both go. The look assertions change prefix from "SocialDemo/" to "SocialModuleDemo/", because the object that owns the text fields is now whatever the scene names it. I'm assuming that name is SocialModuleDemo, and the test will confirm it. The image check can no longer read a local variable, so it finds the component with `FindObjectOfType<SocialModuleDemo>()` and asserts its sprite is set. I'm keeping the check on the component's own `image` field rather than searching the look text, because a sprite has no text form.

The social demo taps become qualified, such as "SocialModuleDemo.LogIn", instead of bare button names. The same applies in the existing flows. "InviteFriends" becomes "InviteFriendsPanel(Clone).InviteFriends" and "GoToRestaurant" becomes "LeaderboardPanel(Clone).GoToRestaurant". Probably the harness's name lookup no longer silently picks one of several matches, or the names are ambiguous once more UI is loaded. Naming the parent pins the intended button either way. I could have renamed the buttons in the prefabs, but that touches assets to suit a test. A parent-qualified path describes where the button actually lives.

For AppsFlyer, I'm swapping the tap order to "Init Services" then "Validate Receipt", because that is the order a real user would follow. The assertion on `setAppsFlyerKey YOUR_APPSFLYER_DEV_KEY` moves to the top to match. Output order isn't asserted anyway, since each check is a `Contains`, but the reorder keeps the test readable. With the scene loaded by `Game.Start`, the extra "wait 0.5" and "wait 0.1" calls before reading the GUI probably aren't needed. I'll drop them and let the GUI-look assertion tell me if the first frame hasn't drawn yet. The ad demo likewise loses its manual `AddComponent<Demo>` and wait.

The edge I'm watching is that a scene start may bring in objects the hand-built version didn't have, such as cameras, event systems or other canvases. Any of those could clash with tap names, which is one more reason to qualify the social demo taps. I also need the demo scenes to be in the build or scene list the harness loads from. That still needs a look, along with whether the "GUI: 0/12 | Init Services | Validate Receipt | heck Deeplink" line is unchanged under a real scene. Other test classes use the same bare-name taps on cloned prefabs, such as TapRateUs, GoHome, TapLeaderboard, TapDeal, TapSkip and Tapped, and need the same parent qualification.

The tests should pin down that each demo scene loads and exposes its text fields under the scene's root name with the expected values. They should check that the social demo's image gets a sprite and the request reports "result: sent: True". The AppsFlyer demo should log its key, the receipt validation and the unconfirmed error. The ad demo should show its three GUI buttons and route taps to HeyzapAds.